Tearing down the station test fixture kills its worker threads at arbitrary points, so a thread can die halfway through writing config.ini and leave it corrupted for the next test. Teardown should let those threads finish at a quiet point first, and should surface errors it currently swallows.

Right now Dispose sets stop and then calls Abort on th_save, th_resend and th_scan, each wrapped in an empty catch, and then closes _allinone, also inside a catch that swallows everything. Abort can land anywhere, including in the middle of a config.ini write, so the file can be left truncated. The empty catches also hide any failure in shutdown, and the form itself is never disposed.

My plan is to quiesce in order. I clear the "runing" flag so the scan loop exits by itself, and join th_scan with a 3000 ms limit instead of aborting it. Then I wait, up to 10000 ms, until _Lv1_WaitSaveList is empty so the save loop has nothing left to write, and sleep briefly so any write still in progress can finish. Only after that do I set stop and abort th_save and th_resend, which should be idle by then. I drop the try/catch wrappers so a real problem in Abort or Close fails the test visibly, and I dispose the form through Do. A test for this should confirm that config.ini still parses after one fixture is disposed and the next one starts.